The hangar test that checks the rover's swatch is off after a paint job on the velocity unit only asserts on that swatch label. It never checks the coin balance after buying a unit and activating swatches, so a wrong charge would pass silently. Extend it to pin the expected balance.

The test starts the host with coinsTotal 25250. It goes to the hangar, opens tab C, buys item1, switches to tab A and clicks item0 twice. Then it reselects the first unit in tab C, returns to tab A and shows the screen, checking only that item0's txtSwatchLabel does not say ACTIVATED. The `show` output already carries the coin balance, and a pricing bug in the purchase or activation path could leave the swatch assertion passing.

I'll keep the `show` output in a local `rover` variable so I can make two assertions on one capture without replaying the script. Alongside the existing DoesNotContain, I'll assert that it contains "coins: 250". The 25250 start points to 250 being what should remain after this flow. I'm only touching the test here. If the menu charges differently, the new assertion will show it. Using Contains on the exact substring matches the style of the existing swatch check.